The test harness's command set has two gaps that block new tests for building, admin rights and the lobby. First, a remote player added with "player+" arrives with no custom properties, unlike a real client, which sets skin and build/destroy rights before joining. The admin panel and rights logic read those properties. Second, "drag" fails when the drop target has no drop handler, so a drag released over the world cannot be tested. Both should behave as they do in the real game.

Right now the "player+" case only calls PhotonNetwork.RemotePlayerJoins(a), so the simulated player has an empty property table. In the real game each client's PhotonManager sets "Skin", "CanBuild" and "CanDestroy" before it joins, and the host's admin panel reads and toggles those values. A test that grants Bob build rights and reads back a bool from CustomProperties has nothing to read unless the player starts out like a real one. I'll set the properties on the player that RemotePlayerJoins returns: Skin 1, CanBuild false, CanDestroy false. I still need to check that it returns the player, and that SetCustomProperties on a remote player behaves locally in the stub.

Drag resolves its target through Receiver<IDropHandler>, which walks up the parents and throws if none handles drops. That is right for begin-drag and for click, but letting go over the world is a legitimate drag that simply lands on nothing. I'd rather not give Drag its own lookup or catch the exception. Instead Receiver takes an optional required flag, true by default, so every existing caller keeps the throw. When the flag is false and no handler is found, Receiver returns the object itself, and the drop then goes to a target with no handler. I still need to check that Call copes with an object that has no handler.

Tests should pin three things. A joined player must carry the three properties with those values. The admin rights toggles must flip them. A drag into a plain slot or the world must no longer throw.